Destroying a room built on ground restores the wrong tile: the cell jumps straight back to the tile that lay under the ground instead of the ground itself. Destructing should peel back one layer at a time, most recent first, so each demolition uncovers the previous tile.

When something is built on a chip flagged FLAG_GROUND, the current model id and frame are saved into underStack_ with AddElement, which appends at the end. The destruct path, however, reads FirstElement at index 0, applies it with SetModelId and removes it. So with more than one saved layer, destruction returns the oldest entry rather than the newest. That is why, in the test, the cell (which probably already holds UME under its ground) ends up as CHIP_UME after removing the room instead of CHIP_GROUND.

I could fix either end: keep appending and pop the last element, or insert new entries at index 0 and leave the pop as it is. I'll insert at index 0 with InsertElementAt, so the pop code stays untouched, and I'll correct its comment so it no longer claims index 0 is the earliest entry. A single-layer stack behaves the same either way. If underStack_ is saved or loaded anywhere, that code still needs a look for its ordering. The test should check that the first Destruct yields CHIP_GROUND with the building gone, and that a second Destruct yields CHIP_UME.